The geometry types such as Polygon2D and Polygon3D now live in Quadri.Math. Yet this options class still imports the old Cyvovo.Core.Math namespace, and its doc comment still points readers there. The class should refer to the current namespace only, so the docs link to the right type and the old namespace can be retired.

The file imports both Cyvovo.Core.Math and Quadri.Math. The summary of PresentAsDwgOptions names Cyvovo.Core.Math.Polygon2D in a cref when it explains BoundaryPtr, which converts the Boundary polygon to nint. Elsewhere the same migration is under way: pointer fields and parameters are being retyped to Quadri.Math.Polygon2D, Polygon3D, LineString3D and IndexedTriangleSet3D, and other files drop the same old using. Keeping both imports risks ambiguous names. The cref is also wrong, because it resolves to a type that is on its way out.

I am dropping the old using, not aliasing it, because Quadri.Math is already imported and is the target. Then I will point the cref at Quadri.Math.Polygon2D. Next I need to check whether anything else in this partial class, or its other parts, names Cyvovo.Core.Math members without qualification. A clean build, with no unresolved cref warning in the XML docs, is the real check here.